The five trigger-mode dropdowns on the timed-start panel are named comboBox1 through comboBox5. Nearby controls are named for what they do, such as comboBox天1 or checkBox禁用1. These five should get meaningful names too, so that code and UI tests that refer to them read clearly and are easy to maintain.

The method that builds the per-row lookup tables puts the five trigger-mode boxes into 模式框 as comboBox1 through comboBox5. Beside it are 禁用框, 月框, 天框 and 时框, which already use descriptive names like checkBox禁用1 and comboBox天1. The generic names come from the designer's default numbering, and they say nothing about what the boxes hold. Each one offers language-pack entries 173 and 174 and is labelled by label触发方式. So I'll rename them comboBox触发方式1 to comboBox触发方式5. Renaming them in one place only would break the build, so I'll rename the fields themselves rather than add aliases.

The rename has to reach every place that uses them. That includes the designer declarations and field creation, and the relabel routine that clears the boxes, adds items and sets SelectedIndex to 1. I'll also give label67 and label68 descriptive names there. The UI tests look controls up by name string, so "comboBox1" in them must become "comboBox触发方式1". A test should confirm that the lookup by the new name still finds the box. It should also confirm that changing the box's index still switches comboBox天1 and the weekday checkboxes on and off as before.